The model's entity table is exposed under the cryptic name `ahd`. Anyone who reads or writes against the model, in tests or in Grasshopper components, has to know that `ahd` holds the entities indexed by STEP id. The table should be reachable under a self-explanatory name, so that code that enumerates or indexes the model's entities reads plainly. The table's behaviour and contents should not change.

STPModelData keeps its entities in a table named `ahd`. It is indexed by the entity's Index, so `m.ahd[d.Index]` returns the entity, and unused ids hold null, as the test asserting `m.ahd[6]` is null shows. It is also enumerable, which is why the tests call `OfType<IfcRoof>()`, `Count(e => e != null)` and `DoesNotContain` on it. The name tells a reader nothing. I'm giving the member the plain name `Entities`. I'm not wrapping the table in a new accessor or adding a lookup method. Keeping the same member with the same indexing and enumeration means every caller only swaps the name, and there is nothing new to test.

The callers include the tests in this file, which find the last IfcRoof or the IfcCartesianPoints above a slab id. The cost-schedule test reaches the table through `s.anr.Entities`, so the model reference on an entity exposes it too. The read/write round-trip tests, the material and wall component tests, and the Grasshopper save test use it as well. Non-test code probably references `ahd` too and needs a search-and-rename. Because this is a rename, the existing assertions are the right check. Indexes still map to the same entities, null slots stay null, and counts of non-empty entities still match the written file. No new test should be needed.